The image-upload test hangs under Mono. The file dialog opens in the current working directory, and if that folder holds images, Mono builds thumbnails on another thread. Closing the dialog while that is running locks it up. The test must finish reliably.

The test saves a small JPEG to the temp folder and calls m_frm.UploadImage with the dialog answered OK. The answer picks that temp file through Hjálp.opnaSkrá. The dialog itself opens wherever Environment.CurrentDirectory points, which is probably a folder with images in it. Mono then starts making thumbnails in a background thread. When the helper closes the dialog mid-work, that thread deadlocks, so the test hangs instead of failing cleanly.

I don't want to touch UploadImage or the helper just to suit Mono. Instead the test will switch the current directory to an empty folder it creates under the temp path, named "domabaekur_tom". It will save the old directory first and restore it in the existing finally block, next to the deletion of mynd.jpg, so later tests aren't affected. Directory.CreateDirectory handles the folder already existing. The file is still chosen by full path, so the assertions don't change. A short comment will say why, and System needs importing for Environment.